Tests for the loading screen, dialogs and the knight each build their own start-up steps. The loading test sets up the native side's loading call by hand. I want it to start the same way other tests reach that point, so the steps live in one place and cannot drift apart.

Right now the loading test does the setup itself. It calls Play.Fresh, loads the "loadassets" scene, finds "Load1" and sends it the "loadassets" message with an empty string, the way the native side makes that call. Any other test that needs a start up to the loading call would have to copy those three steps. The shared Play harness is already taking in other duplicated helpers, such as the logged-in server start and entering a level. So I want this sequence to become one harness call that tests use too. I won't keep a local helper in this test file. The order has to stay the same: fresh start, scene load, then the message.

With the helper in place, Load1.intance is read after the message has already been sent, not before. That should be harmless, but the loop still needs a look to be sure it catches every progress text. I'm also dropping the assertion that the loading screen survives the scene load. It is probably redundant, because the checks afterwards read its fields anyway. The test should still pin down exactly 100 distinct progress texts, a fill amount of 1, m_XiaoFaTiao at x 493, and no engine errors.